Several call sites ask for automatic friend help or send friend invites without supplying failure callbacks or tokens, and the build breaks because those arguments are mandatory. Fire-and-forget use of these friend requests should compile and behave sensibly when the optional callbacks and tokens are left out.

Right now `helpFix_RequestAuto` requires both `onSucceeded` and `onFailed`. `invite` requires `providerId`, `ids`, `tokens`, `onSucceeded` and `onFailed`. The quest code calls `helpFix_RequestAuto()` with no arguments when a building breaks and no help request is already open for it, and that call does not compile. I will give `onFailed` a null default in `helpFix_RequestAuto`, and give `tokens`, `onSucceeded` and `onFailed` null defaults in `invite`. That is lighter than adding overloads and keeps a single entry point. `onSucceeded` stays required for the help request, so the quest call sites will pass `null, null` explicitly. `WindowsController.ShowLoading` gets the same treatment, with `show` defaulting to true.

Once null becomes a normal value, the method bodies have to tolerate it. `helpFix_RequestAuto` can fail early when `FindCheapestBrokenBuilding` returns null, and the invite result handlers run later. Each place that invokes a callback still needs a look for a null check. A null `tokens` also goes straight into the `friends.invite` payload, so the backend probably needs to accept that. A test should show that the project builds, and that both methods run with the callbacks omitted, including the failure paths, without throwing.